The home screen's solo play item should show the quest card whenever the home reply (mypage/index) says a quest is open in its quest_open_info, and hide it when the quest is closed. The card should also follow a refresh of the home data, not only the first load. Players should not find the quest card missing while a quest runs, or still showing after it has ended.

The solo play item's third card panel (CardPanelList[2]) is the quest card. It has to follow quest_open_info.is_open from the mypage/index reply. I still need to check how that block is parsed and where the solo play item sets up its panels. The case most likely to break is the refresh: if the panel is only switched on when a quest is open, and nothing switches it off, a RefreshMyPageInfo that reports the quest as closed leaves a stale card on screen. So the visibility should be set both ways from the reply on every setup, not just turned on.

The test should run the real path. It uses the GameServerStandIn serving a home reply with quest_open_info inserted after server_time. It marks the solo play first tips as finished so they do not get in the way, builds the network manager and the game managers, and opens MyPage on the SoloPlay index. It waits for IsSetupComplete, with 300 as the limit passed to RunUntil, and then asserts the quest panel is active. Next it serves the same reply with is_open false, calls RefreshMyPageInfo, waits again, and asserts that the same panel object is now inactive. Replacing "true" with "false" in the quest snippet only flips is_open, because is_display_badge is already false. Holding on to the panel reference also shows that the refresh updates the existing card rather than building a new one.